The HD44780 LCD driver crashes or misbehaves in several ordinary cases. Revising a row with text shorter than what is stored throws, and so does a scrolling row shorter than the display width. A driver whose construction failed throws again when it is finalized. The repeat count for scrolling appears to advance on passes that scroll nothing, so scrolling can stop too early. These cases should work cleanly, and the other display backends should behave the same way.

In ReviseString I take the length of the stored line and cut the new buffer to exactly that length with Substring. The stored line of a scrolling row already holds the separator and the wrapped copy of its start, so it is longer than the plain text. Revised text of the same or shorter length then throws. The wrap step has the same problem in ReviseString and in the method that sets a line with scrolling: Substring(0, columns) throws when the line with its separator is shorter than columns. I could pad the buffer, or keep the plain text apart from the scroll copy. Clamping both lengths with Math.Min against the real string length is smaller, and it keeps the stored form the same. An empty buffer and a line shorter than the display are the edge cases to cover. The finalizer sends Clear_Display and display-off through the port. If the constructor threw before the port existed, that fails, so it should return early when port is null.

In the refresh loop, when pos runs past the end, the code may switch scrollable off once currrentRepeat reaches totalRepeat. It still increments the counter anyway. A row that is not scrolling, or has just stopped, probably adds repeats it never made, so the count should only grow while the row is still scrollable. The NoDisplay, COMPort and Shared variants have the same code and need the same fixes. Tests should cover a shorter revise on a scrolling row, a scrolling line shorter than columns, and finalizing after a failed construction.